In the forwarding-number popup, two things go wrong. When the selected number has no associated private numbers, the popup's save, select and close actions don't respond. When saving, the list of active numbers shows the new forwarding number even if there is no network or the server rejects the update. The local list should change only after the server confirms it, and the popup should stay usable in every case.

In the constructor-side setup, when `selectedItem.assocPrivateNumbers` is null we return early. Probably the only place `CmdSave`, `CmdSelectItem` and `CmdClosePopup` get assigned is further down, so on that path they stay unset and the bound buttons do nothing, including close. The simplest fix is to create the three commands before that early return. I could restructure the method so the commands are built once at the top. But I don't want to reorder the else branch without checking what it depends on, so I'll add the assignments only on the null path.

In `Save`, `numberToUpdate.activePrivateNumber` is overwritten with `selectedPrivateNumber.Name` right away. Then it is compared with `tempActivePrivateNumber`, the network is checked, and `SetForwardingNumber` is called. If the network check returns early, or the API returns false, the item already shows the new value while the server still has the old one. I'll compare `tempActivePrivateNumber` directly with the selected name. I'll pass the selected name to the API and assign it to `numberToUpdate` only inside the success branch. Tests should check three things: the item keeps its old value when offline and when the API fails, it takes the new value on success, and the popup commands are non-null when there are no associated numbers. `numberToUpdate` can still be null if no active number matches, and that probably needs a separate look.